When a clip is selected, the drop shadow section of the properties panel does not reflect the clip's actual drop shadow settings. Colour, offset, angle, opacity and blur should show the clip's own values, in the same units the controls use, so users see what is applied instead of stale or default values.

The drop shadow view model sends values outward through its setters. The colour goes as four channels from 0 to 1, the angle in radians and the opacity as a fraction. It has a handler for revertable properties, but nothing takes the editor's current double values back into DropShadowColor, DropShadowOffset, DropShadowAngle, DropShadowOpacity and DropShadowBlur. I'm adding a method that accepts a dictionary keyed by PropertyType and does the reverse conversion. Radians become degrees through 180/π, the opacity fraction becomes a percentage, and offset and blur pass through unchanged. Border, Colorize and BlurRegion are getting the same treatment, so I'm keeping this method parallel to theirs and using DoublesToColorConverter.FromARGB for the colour.

Only some keys may be present, so each scalar is read with TryGetValue. The colour is built only when the red channel is present. That assumes all four channels come together; if one is missing, the indexer would throw. Whoever feeds the dictionary still needs to be wired to call this method. A test should give radians and a fraction and check that the degrees and percentage come out right, and check that a partial dictionary leaves the other properties as they were.